The row-handling routines in the spreadsheet-to-ODF converter carry two-letter names (vt, vs, oq) that say nothing about what they do. Anyone reading or debugging how table rows are produced has to trace every call to learn which routine is the entry point, which one walks child nodes and which one writes the row. The comments that mention these names are just as opaque. I want these routines, and the comments that refer to them, to have descriptive names, with the converter's output unchanged, so the row path can be read and maintained.

There are two routines here. vs takes a node n0 and a second navigator nex1, wraps nex1 in a node sequence and hands both to oq. It also has a branch that copies n0's content and sends each child through vt. vt does the same for a single node, but it passes oq an item sequence built from an empty string instead of a caller-supplied value. It recurses into children through itself and writes leaf text with WriteString, where vs uses WriteStringUnchecked. The existing comment says children go through vt, not vs, so nex1 reaches oq only when n0 itself matches. So vs is the entry that carries a parameter, vt is the recursive child walker with the default, and oq writes the table row. I name them ApplyTemplatesRow, ApplyTemplatesRowChildren and WriteTableRow.

I could just add comments explaining the old names. But that leaves every call site unreadable, and the comment in vs already has to cite the names to explain the parameter flow. A rename fixes the call sites and the explanation together. It also matches the descriptive names being given to neighbouring routines in the same partial class, such as ConvertSheet and KeyRelationshipById.

This is a pure rename, so nothing about control flow may change. The node-type mask checks (508 and 395), the write calls and their Unchecked difference, the empty-string default and the recursion all stay exactly as they are. The call that sets up the default uses StringToAtomicValue("", 1, w), and that stays too. Because SpreadsheetConverter2Odf is split across partial files, oq, vs and vt are probably called from other files, and every one of those calls has to move with the rename or the build breaks. I also need to search for any comment or doc text elsewhere that mentions the old names and bring it in line, the way the comment here is updated. The methods are private static, so outside references by name are unlikely, but I should still search for any string use.

For testing, the build compiling cleanly is the first check. Beyond that, converting representative workbooks before and after should give identical ODF output, especially for rows where the parameter is passed and rows nested below a matching node. That pins down that the rename does not change which path passes nex1 and which falls back to the empty-string default.